When the add-player popup (PageAddPlayer) is closed, the background thread it starts keeps looping forever. It keeps doing its periodic work and holds the page in memory after the user has dismissed it. Closing the popup should stop that loop so nothing lingers after the page is gone.

The constructor starts a thread with `while (true)` around a try block. Nothing ever tells it to exit, so each time PageAddPlayer is opened and closed, another thread is left running. Each of those threads keeps a reference to the page. `Close()` only queues work with `MainThread.BeginInvokeOnMainThread`, and nothing in it signals the thread. The fix is a cancellation signal that `Close()` raises and the loop checks. A CancellationTokenSource would also work. But a single `volatile bool isClosed` field is enough here: there is only one writer and the loop only polls it. Marking it volatile stops the loop thread from caching a stale value. I set the flag at the top of `Close()`, before the main-thread dispatch, so the loop sees it at its next check.

One edge case: if the loop body sleeps or blocks, the thread only exits after that wait finishes. That delay is acceptable. The body probably deserves a look for any early `continue` or an inner wait that ignores the flag. Other ways the page can be dismissed (back button, `OnDisappearing`) may also need to call `Close()`. A test should open the page, call `Close()`, and check that the thread finishes within one loop iteration.